The test that plays the active served event's three-level streak through the event scene depends on the real calendar. The served data fixes the event's window with hard dates, so the test fails whenever today falls outside that window. It should pass on any day, with the event always active "now" and the shipped files left untouched. Other tests should also not inherit whatever served-files location this test uses.

Right now the streak test calls RunSplash(null), so the splash loads the shipped remote files from RemoteFileServer.Root. It then asserts that GetActiveEvents() returns exactly one event, EventPastaWeek. That event's window is written into the files as "2026-12-01 00:00:00" to "2027-12-31 00:00:00". Whether it counts as active depends on when the suite runs, not on the code. I don't want to edit the shipped data, and I don't want to mock the clock inside the event manager. So I'll give the test its own copy of the served tree. I'll walk every file under the root recursively and keep relative paths and subdirectories. I'll write the copy into a fresh temp directory, replacing those two date strings with yesterday and thirty days from now, in the same "yyyy-MM-dd HH:mm:ss" format. Then I pass that directory to RunSplash.

A blind text replace also touches any other file that happens to contain those exact strings. That seems acceptable for a test fixture, though I should check that no other event shares the dates. Otherwise a second event would become active and the Single assertion would fail. RunSplash probably points the loader at the given directory through the REMOTE_FILES_DIR environment variable. So at the end, next to the existing Contexts reset, I clear that variable, so later tests fall back to the default files. The test should still pin exactly one active event, its id, and the coin reward.